In the Creature class, several local variables have names that say nothing about what they hold. In the hurt coroutine the animation name is called mAnimation. In ShowImpactWithPosition the family-specific impact prefab is called type, which reads like a type name. In the spell-instantiation coroutine the loaded prefab is called _object. Anyone reading or changing these routines has to trace each variable back to see what it means. The locals should get descriptive names. Behaviour must stay exactly as it is: same animations, same effects spawned, same multiplayer messages.

Three methods in Creature use local names that hide what the variables are. In the hurt routine, mAnimation holds either "flighthurt" or "hurt1", depending on statistics.flying. Its clip length sets the wait duration, and it is the name passed to animation.Rewind and Animate. In ShowImpactWithPosition, effect is the generic ContentManager impact. A second local named type starts equal to effect, and a switch on statistics.family overwrites it with impactCritter, impactHuman and so on. Both are then sent through networkManager's "SpawnEffect" in multiplayer, or instantiated locally at the given position. In the spell-spawning coroutine, _object is the result of Resources.Load with "Spells/" plus action.instantiateModel. It is null-checked, put into spawnInfo["effect"], and passed to Instantiate.

None of this is broken. The problem is readability. A variable called type in a switch over CreatureFamily looks like a type or enum value, not a GameObject prefab. A leading underscore usually means a field, not a local. The "m" prefix on mAnimation usually means a member. So a reader can easily misread what each one is.

I'll rename them to hurtAnimation, familyEffect and spellPrefab. Each name says what the value is and how it is used: the animation played on hurt, the impact effect chosen by family, and the prefab loaded from the Spells folder. I'm leaving effect as it is, because it already reads fine next to familyEffect. I considered restructuring ShowImpactWithPosition, for example by turning the switch into a lookup table keyed by family. That would change structure and need its own review, so I'm keeping this to renames only. The switch cases, the default fallback to the generic impact when no case matches, and the order of the two spawn calls all stay as they are.

Since these are locals, each rename touches only its own method body. Within each method I have to update every use. In the hurt routine that means the duration lookup, Rewind and Animate. In the impact routine it is every case assignment, the info["effect"] assignment before the second SendMessage, and the second Instantiate. In the spell routine it is the null check, the spawnInfo entry and the final Instantiate. I'll check that none of the new names already exist as a field or local in scope, so nothing gets shadowed by accident. familyEffect and spellPrefab seem unlikely to clash, but hurtAnimation is worth a quick search across the class. No other code refers to these locals, so nothing outside the file needs to change.

There are a few edge cases. The string literals "flighthurt" and "hurt1" must not change, and neither must the hashtable key "effect", because the animation component and the network handler depend on them. The early guard that checks animation["hurt1"] stays as it is. The null-check path for a missing spell resource also keeps its behaviour: spawn stays null when the load fails.

For verification, compiling is the main safety net for a rename. Behaviourally, a test should confirm that a hurt creature still plays flighthurt when flying and hurt1 otherwise, and waits for that clip's length. It should confirm that an impact on each family still spawns both the generic and the family-specific effect, or the generic one twice for a family not in the switch. It should confirm that casting a spell with a valid instantiateModel still spawns the prefab, both locally and through the multiplayer path.